Callers that subscribe to a memory-map reader through the two-argument Add(mrinfo, subscriber) have no matching way to unsubscribe. They must know that the client ID defaults to 0 and pass it themselves. Unsubscribing should be as simple and symmetric as subscribing.

Right now Remove on this memory-map reader collection takes MemReaderInfo, ISubscriber and an int clientid. It looks up the reader with FindByParams(mrinfo) and works from there. The short Add(mrinfo, subscriber) overload registers the subscriber under client ID 0. So anyone who used it has to remember that hidden default and write Remove(mrinfo, subscriber, 0). That is easy to get wrong, and a mismatched ID probably leaves a stale subscriber behind. I'll add a two-argument Remove that forwards to the three-argument one with 0. The defaulting rule then lives in one place, next to its Add counterpart.

I prefer this to an optional parameter on the existing method. It mirrors how Add is already overloaded, and it doesn't change the signature existing callers compile against. The doc comment needs care. The new summary sits right after the existing param tags, so those tags now attach to the new two-argument method rather than to the three-argument one they describe. A test should add a subscriber with the short Add, remove it with the short Remove, and check that it is no longer notified.